The projectile collision code and the damage box code each carry their own copy of the rules that decide whether an attack may hit a character. Both copies check the same things: the self-only flag, opponents versus teammates, and whether the attack can reach ground units. Because the rules are written twice, any change to targeting has to be made in two places, and the copies can drift apart. I want a single shared definition of "is this character a valid target" that both projectiles and damage boxes use, with identical behaviour to today.

Right now the projectile's collision handler adds the collider's instance id to targetHashSet. It then runs four checks against projectileData.attackTeamType and attackTargetType, returning early if any fails. The first rejects anyone other than the caster when ToSelf is set. The second rejects opponents when ToAllOpponent is clear. The third rejects teammates when ToAllTeammate is clear. The last rejects characters whose monsterData.selfType is Ground when ToGround is clear. The damage box loop does the same four checks on damageBoxData with `continue` before calling Damage(target). The logic is duplicated check for check; only the data source, the candidate's variable name (colliderCharacter versus target) and the control-flow keyword differ.

I'll pull the checks into a public static predicate on the projectile class. It takes the team type, the target type, the attacker and the candidate, so it depends on no instance state, and the damage box can call it through the class name. Passing the two enum values instead of a projectile or damage box data object matters, because the two data types probably don't share a base type. The projectile then returns early when the predicate is false. The damage box calls Damage only when it is true. Ordering stays the same: the id goes into the hash set before the check, so a rejected target is still marked as seen.

The order of the checks and their exact conditions must stay as they are, including the quirk that ToSelf alone still runs through the team checks. A test should pin down each flag combination: self-only hitting self versus others, opponent-only, teammate-only, and ground units with and without ToGround. It should show that the projectile and the damage box agree on every case.